Many source files in the AStore plugin import namespaces they no longer use, such as the APIBridgeSvc, VirtualClasses and Models.Model namespaces in this controller. The import lists should carry only what each file actually uses, so they are easier to read and dependencies between plugin areas stay honest.

This controller file brings in Kies.Plugin.AStore.Controllers.APIBridgeSvc with its ReqResArgs and Structure sub-namespaces, plus VirtualClasses, VirtualClasses.Brokers, VirtualClasses.Adapters and Models.Model. As far as I can tell nothing in the file refers to types from them anymore. They probably linger from code that was moved or deleted. They make the file look coupled to the API bridge and virtual-class layers when it is not, and they get in the way of moving or removing those namespaces later. I keep Utils, ViewModels, Models, Models.CommonResource and Controllers.Commons, plus the System imports.

The same cleanup runs across views, view models and other controllers, so I do it as one sweep rather than file by file. It should change no behaviour. The one risk is a directive that looked unused but supplies an extension method or a type resolved only by name. A full build of the plugin is the real check: it must compile with no new errors or ambiguities. There is no behaviour for a test to pin down.